The ElratraKit facade's ad methods (ShowBanner, ShowRewardedVideo, ShowInterstitial) have empty bodies. Calls to them do nothing, so no banner appears and the completion callbacks never run. That can leave a rewarded or interstitial flow waiting forever. They should display real ads and report back.

Right now the static methods on ElratraKit for showing a banner, a rewarded video or an interstitial have empty bodies. Callers such as AdsManager get no ad and no callback. For ShowBanner that means BannerCallback never gets the height. For ShowInterstitial it probably means anything waiting on onComplete never continues. There is already an ElratraKitAds type, probably the one in the ZalleNex namespace, that wraps the banner and interstitial objects. Its ShowBanner and ShowInterstitial are being filled in alongside this. So the facade should just forward each call, with the same callback, to the matching ElratraKitAds method and keep no logic of its own.

Edge cases belong in ElratraKitAds. It returns quietly if there is no banner, and it invokes onComplete right away when no interstitial is loaded. Its ShowRewardedVideo still needs a look to confirm it calls back. HideBanner and IsRewardedVideoAvailable still need a look too, and probably want the same forwarding. A test should pin down that each facade call reaches ElratraKitAds with the same callback.